The partner-building code in this file is hard to read. The variable holding our own primary player is called `basePlayer2`. That looks like a second copy of the prefab's `basePlayer`, when it is really the local player whose sprite we clone. The renderer scan also takes an untyped loop variable and casts it on the next line. Please clean up the naming and the loop so readers don't misread which player is which. Behaviour must not change.

When the partner is built, `basePlayer` is the `PlayerController` on the prefab that `CustomCharacterSupport.PartnerPrefab` returns. `basePlayer2` is `GameManager.Instance.PrimaryPlayer`, which is us. The null guard checks both. The sprite clone then reads from `basePlayer2.sprite`, both for `src` and for `CloneStrippedSprite`. The name suggests a second prefab player. That makes "clone the primary player's sprite object" look like it disagrees with the variable, even though the comment is right. I'm renaming it `localPlayer` everywhere it appears: the guard, `src`, and the clone call. The condition stays the same, so the failure-logging path behaves exactly as before. I'm keeping `basePlayer` as it is, because it really does come from the base prefab. Anything else in the method that still refers to the old name needs a check to be sure I catch every use.

In the renderer scan, `FindObjectsOfType(typeof(Renderer))` returns `Object[]`. With `var o` plus a cast, the type lives on a separate line. Writing `foreach (Renderer r in ...)` lets C#'s foreach do the same explicit cast. Every element is a Renderer, so it cannot throw any differently. I considered the generic overload instead, but I'll leave that call alone to keep this a pure rename. The nearby pet-petting code is getting the same kind of cleanup, with `spot`/`p` becoming `pet`/`slot`. Nothing new needs testing. Existing behaviour should hold: the partner still clones our sprite, and the 6 by 6 bounds scan counts the same renderers.